The invoice layout code is hard to read and easy to break. Variables are named for the wrong thing: a font size is called `dpi`, an x coordinate is called `xCustomerBoxY2`, and the VAT heading and row positions have names that do not match their use. The row-area limits (400 and 810), the row gap, the free-text line spacing and the gap before free text are bare numbers. Other invoice layouts repeat the same numbers, so they can drift apart. Names should say what each value is, and the shared layout numbers should live in one place. The printed invoice must look exactly as it does now.

The header method sets `int dpi = 14` and passes it as the font size to every `DrawString` call except the headline's, which uses 17.5. Nothing in it relates to resolution, so the name misleads anyone who tries to adjust print scaling. The customer address block has the same problem: `xCustomerBoxY2 = 87` is used only as the x position of the name and three address lines. Further down, `vatInterval = 895` is the y position of the VAT heading row. `yvatUnderline` is the y position of each VAT row, and it steps by 15 from 910. I am renaming these to `fontSize`, `customerAddressX`, `vatHeadRowY` and `vatRowY`. Their values and uses stay exactly the same, so this part changes no output.

The row-drawing method has more serious problems. It declares `paddingBox5 = 15`, which is really the spacing between text lines inside one invoice row. It also declares a `dpi = 15` that the method never uses. The content area is hard-coded as 400 to 810, the gap after each row is a literal 20, and free text begins a literal 40 below the last row. Another layout's `Details` method repeats the same 400 and 810 and uses its own `fontsize = 15` for the same line-spacing check. A third layout starts at 297 but shares the 810 bottom limit. If someone changes the bottom margin in one file and forgets the others, page breaks will quietly differ between layouts.

I could just give these local variables better names in each method. That would still leave the numbers copied across files. Instead, I am moving them into a shared `InvoiceConstants` holder and referring to them by name: `YStartUS` for the 400 start, `YStart` for the 297 start used by the other layout, `YEnd` for 810, `FreetextRowDistance` for 15, `InvoiceRowDistance` for 20 and `FreeTextBeginPosition` for 40. The values have to match the current literals exactly. This refactor must not move anything on the page. The existing comments still describe the arithmetic: 410 units of content height, and 15 + 20 = 35 for a two-line row. I am keeping them, so the constants must keep those numbers true.

There are a few details to get right. `adjustmentY` is still added to both limits once, and the draw calls must not add it again. The overflow test keeps its exact shape: `(lines.Count - 1) * spacing + yPos > yContentUpLimit && yPos > yContentDownLimit`. A row taller than the content area is therefore still drawn from the top of a page instead of looping forever. `yPos` is a float, so each constant must convert cleanly when added to it or multiplied by an int count. After the switch, the unused `dpi` and `paddingBox5` locals can go. I also need to check that nothing else in the method reads them.

The other layouts need the same treatment so they all use the single definition. That means replacing `top`/`bottom` and `fontsize` in the `Details` variant, and `row` plus the 297/810 pair in the variant that uses `YStart`. While I am there, the misleading names in those files get fixed too: a `y1` that is really the value-column x becomes `valueColumnX`, a variable named `ratios` that holds the invoice rows becomes `rows`, and a temporary `invoiceDateTmp` becomes `originInvoiceNo`.

Tests should pin down that the output is unchanged. With only single-line rows, drawing starts at 400 and each row advances 20. A three-line row starting at 790 should be pushed to the next page. A row taller than the whole content area, starting at the top, should still be drawn. Free text should begin 40 below the last row. For the header, the positions of the address lines and VAT rows, and the font size passed to each string, should be the same as before.